Every test that needs another program of the game (a game server, a player's client, a lobby peer) builds it its own way. The peer helper sits inside the network tests, and the host match, the match tests and the lobby tests each carry their own copies of the setup for the server scene, the client join, a frame, a typed command, the screen and leaving. These copies have already drifted apart: some clients pass through the menu first and some don't. I want one shared notion of a peer program, with one setup per kind of program, that every test uses and that is fully torn down when the test ends.

Today HostMatch builds its three programs with NetworkTests.Peer, the load-context helper nested in the network tests. It also defines its own peer-side statics: PeerServer starts uLink, loads newServer and turns off LobbyGameServer; PeerClient sets the LobbyClient fields and loads newClient; and PeerStep, PeerType, PeerShow and PeerLeave do the obvious things. MatchTests has near copies of most of these (PeerJoin, PeerStep, PeerType, PeerShow), and LobbyTests has its own Peer type. The copies already disagree. MatchTests' PeerJoin loads Constants.LEVEL_MENU and steps a frame before joining. HostMatch's PeerClient goes straight to newClient, but it is the one that sets SkinIndex.

What causes this is that nothing owns "a peer program". Each test class has to ship its own scene setup, because a peer's Call can only reach static methods on the type it was handed. I plan to make Peer a top-level class whose Call looks for the method on the script type first and falls back to Peer's own statics. The program setups (PeerServer, PeerClient, PeerStep with an optional frame count, PeerType, PeerShow, PeerLeave) then live once in Peer. Test classes keep only their own match-specific hooks, such as PeerStartMatch, PeerHeroAt, PeerSkillsHeld and PeerStates. I prefer this to a shared base class because the scripts are static-method holders called by name across load contexts, and a fallback lookup needs no inheritance. I also want Peer to be IDisposable, so that Dispose calls PeerLeave and then unloads its collectible context, rather than each test remembering to leave and letting contexts pile up.

In HostMatch this means replacing every NetworkTests.Peer with Peer, deleting its PeerServer, PeerClient, PeerStep, PeerType, PeerShow and PeerLeave, and making Dispose call p?.Dispose() in the order red, blue, then server. The null check still matters, because a constructor that fails partway leaves later fields null. I'll keep a comment listing which methods come from Peer so a reader knows where PeerClient went. Deleting the old copies matters beyond tidiness. Because the script type is searched first, a leftover PeerClient in HostMatch would silently shadow the shared one, and the two would drift again.

One behaviour changes. The shared PeerClient takes the MatchTests path: Portuguese, then the menu level, one frame, then newClient. HostMatch's clients therefore now pass through the menu, which is closer to what the program really does. The wait for the server to list two "hero " lines within 500 frames should still hold, but it is worth watching. Skin goes through as before, since the shared PeerClient keeps the skin argument.

Elsewhere, MatchTests drops its PeerJoin and its step, type and show copies. LobbyTests creates its peers as Peer(typeof(PeerScript)), and its string-search helper moves into the test because Peer has no Has. SkillTests' lambda type becomes Func<Peer, bool>. Whatever remains in NetworkTests that referred to its nested Peer still needs a look, so that it moves to the shared one.

The existing SkillTests are the check. In the bolt test, both blue and red must show Bob's bolt within 100 frames and still show it after 200 more. The constructor's assertion pins down that both clients join through the new path. Dispose must run cleanly, leaving and unloading each peer, so that the next test's HostMatch starts from fresh statics.